The terminal's installers register some components in more than one place and guard against the clash with existence checks. Which registration wins therefore depends on install order. The row controls' cell activator can end up as the shell's plain one instead of the thread-safe one they were meant to get. Each component should be registered once, by the group that owns it, so what gets resolved is predictable. The dependency test should also cover the whole terminal installer on every platform, not only on Windows.

Today `InstallShell` registers the container as an instance of `IWindsorContainer`, and it registers `MemoizedActivator` for `IActivator` with no "threadsafe" value. The positions-lists group only registers its thread-safe `MemoizedActivator` if `HasComponent(typeof(IActivator))` is false. So when the shell installs first, the row controls and the level 1 control silently share the non-thread-safe activator. The market-data group guards `AutoNotifyPropertyChangedInterceptor` the same way.

I could keep the guards and reorder the installers, but that leaves correctness hanging on order. Instead I am giving each component one owner. I drop the activator from the shell and register it unconditionally, with "threadsafe" set, in the positions group. The interceptor becomes unconditional in the market-data group. I am also dropping the shell's `IWindsorContainer` instance, because the container probably already resolves itself and a second registration is redundant or clashes. I still need to check that nothing else registers these services. Once the guards are gone, a leftover duplicate would probably fail at install time or quietly shadow the intended registration. The `Jalvivex.Common.Utils` using in the shell likely goes with the activator.

The dependency test should install `TerminalInstaller` in full instead of catching missing WPF assemblies. To do that it runs in a load context that takes WPF types from the desktop reference assemblies. It should skip "parameters" dependencies, which the window manager supplies, and assert that the install completes with nothing missing.